The form's list of cells, the layout preview and the settings picture all accept a file being dragged over them, but letting go does nothing, so pictures can only be assigned the slow way. Dropping a file on a list entry should put it in that entry's cell, and dropping below the last entry should use the current cell. Dropping on a cell in the preview should select that cell and fill it. Dropping on the settings picture should fill the current cell. Separately, clicking a cell in the preview must not give it the previously selected cell's settings.

Today `_SelLB`, `_PB1` and `_PB2` are all set up to accept drags. `_PB2`'s DragEnter sets `e.Effect` and falls back to `DragDropEffects.None`. But no DragDrop handler exists, so the drop is thrown away. I'll add one DragDrop handler per control. Each first gets a single file name from the drag data through a shared helper and exits quietly when that name is empty. It then hands the file and a cell index to the same routine the capture menu uses, `_Set_Cell`. Each handler keeps the usual Try/Catch with `_LogOut`.

The index is the only thing that differs between the three. For the list, `IndexFromPoint` on the drop point, converted with `PointToClient`, gives the entry. `ListBox.NoMatches`, which means empty space below the items, falls back to `_CurPos`. For `_PB2`, the settings picture, the target is always `_CurPos`. For `_PB1` I could write another hit test over the grid. The menu's point-to-cell code already had a `Mod _MaxRow` mistake and left out the `_SpcX`/`_SpcY` margins, which shows how easily a second copy drifts. So instead I'll convert the point and call `_PB1_MouseUp` with a synthetic left click. The drop then selects exactly what a click would, and `_Set_Cell(_CurPos, …)` fills it. What a drop outside every cell does depends on `_PB1_MouseUp`. Probably `_CurPos` just stays where it was, but that still needs a look, along with anything else a left click triggers there.

Reusing the click exposes a bug in `_PB1_MouseUp`. It sets `_CurPos`, `_CurRow` and `_CurCol`, then calls `_Make_PB1` to redraw, but it never reloads `_WkCell`. The handlers that the redraw sets off write `_WkCell` back at `_CurPos`, so the clicked cell gets overwritten with the previous cell's data. `_SelLB_IndexChanged` already assigns `_WkCell = _Cells(_CurPos)` first, and the click path needs the same line before the redraw.

Tests should cover these cases. A drop on a given list entry fills that entry. A drop below the last entry fills the current cell. A drop on a preview cell both selects it and fills it, taking the margins into account. A drop on `_PB2` fills the current cell. A drag carrying no usable file changes nothing. And after clicking from one cell to another, the first cell's settings must not appear in the second.